Guild war attacks, personal raids and awakened (constellation) dungeons can now be started from the party screen, but when such a battle finishes, the game never tells the server how it went. The result screen runs and the scene exits, so the server never learns whether the map was cleared, how far the dungeon run got, how long the raid took, or how many stars the guild war attack earned. Rewards and progress for these modes are therefore lost. Each of these modes should report its result when the battle ends, and the scene should leave only after the server has answered.

Today the controller's Start calls Init, then sets up the spawn points and the player, friend and enemy units itself, and then applies buffs and builds the UI. The battle loop moves through the battle states. Once it reaches the final branch, it awaits the calculator's End coroutine and calls Exit right away. Nothing on that path talks to the server. That was fine while the battle modes that reach it had no end request of their own. Now that the party screen sends start requests for CONSTELLATION and PERSONALRAID, and GUILDWAR and PERSONALRAID have battle scenes, the matching end requests have to go out, or the runs stay open on the server.

I'll add a coroutine that runs between the calculator's End and Exit. It switches on SceneController.Mode, sends the right packet, and waits until the callback fires. For any other mode it breaks out at once, so those modes exit exactly as they do now. The callback sets its flag whatever code comes back, so an error reply still ends the wait.

I'm putting this in the shared end path rather than in each mode's controller. The loop already owns the order "results, then leave", and one switch keeps the three payloads side by side. For the awakened dungeon I report the map index, the area reached (currentArea, plus one when areaClearType is Clear) and the uids of my heroes, leaving out isFakeMine units. For the personal raid I send the map index, whether it was cleared, and TotalRealBattleTime. For the guild war, a win is worth 3 stars less one for each dead hero, with a floor of 1, and a loss is worth 0. The guild war packet's new Send then caps that at 3 minus the stars already lost to this attacker.

I'm also moving the spawn point and unit setup from Start to the end of the virtual Init. Setup then runs as part of initialisation, probably so a mode's controller that overrides Init can prepare its data around the unit setup. Every existing override of Init needs a look to confirm it calls the base, or its units won't spawn.

Tests should check that Exit only runs after the reply, and that other modes exit with no request sent. They should check the star count for a win with no deaths, one death and three or more deaths, plus a loss. They should also check that a cleared dungeon area reports one beyond currentArea and that fake allies stay out of the uid list.